The AI misses bank shots. When a kick off a border would hit the ball and send it toward a goal, the AI does not list that kick. The AI should consider these rebound shots, which are a normal part of play, and a test should cover the case.

In the AI's bank-shot search, the first CircleCast hits something, probably the border, and the code reflects a vector about that surface to get the rebound direction. It builds that vector from hit.transform.position minus the hit point. hit.transform is the object that was struck, so the vector points from the contact back toward the wall's own origin. That origin has nothing to do with the direction of travel, so the reflected ray goes somewhere arbitrary. The second cast then misses the ball, and the kick is never recorded. The vector should run between the kicking piece, go, and the contact point, so I will use go.transform.position there. The collider-disable trick around the second cast stays as it is.

The test should pin down a clean geometric case. I will move the other pieces out of the lane, put player2_0 below and to the right, and put the ball low on the left. After a turn passes to the AI, Find<AI>().kicks should contain a player2_0 kick at level 8. That is the bank-shot level, off the bottom border into the ball and then the ball into the left goal.